Callers elsewhere in the project need a short, readable way to get an underlying price adjusted for dividends between an analysis date and an expiry date. Today only longer-named helpers exist, and the shorter call name they expect does not resolve. Please add that entry point with behaviour identical to the existing helpers.

This class already has static helpers, among them GetUnderlyingPriceWithDividendsAtExpiry, that take a renlaVel.Dividends object, the underlying price, the analysis and expiry dates and the risk-free rate. Each one forwards to dividends.AdjustPrice with those same arguments. The other changes in the project probably call a shorter name, WithDividends, which does not exist yet. So the need is just a new public static entry point with that exact signature. I keep it a thin pass-through to AdjustPrice, the same as its siblings. I could have made it call GetUnderlyingPriceWithDividendsAtExpiry, or renamed that method, but a rename would break current callers. Forwarding straight to AdjustPrice keeps every helper equal and independent.

Any edge cases, such as a null dividends object or an expiry before the analysis date, behave exactly as they do in the existing helpers, because all the work stays in AdjustPrice. A test should pin down that WithDividends returns the same value as GetUnderlyingPriceWithDividendsAtExpiry for the same inputs. It should cover a case with no dividends and one with a dividend that falls before expiry. I still need to check the callers in the other changed files to confirm they expect this parameter order.